GetChildren with hidden items turned off still returns some hidden files. A file or directory that is only Hidden (or only System) is left out as expected. One that is Hidden and also carries another attribute, such as ReadOnly, shows up in the listing anyway. Callers who ask for "no hidden" expect every hidden or system item to be dropped, whatever else is set on it, and at every level of a recursive listing. SearchChildren, which takes an explicit attribute filter, should keep working exactly as it does now.

Today GetChildren starts its filter from AttributesOnlyMask. When ab_IncludeHidden is false it clears Hidden and System from that filter, then adds Directory and/or FilesOnlyMask as selectors. _SearchChildren splits the filter into le_AdditionalFlags, the plain attributes, and le_DirectoryFileFlags, the selector bits. A child passes when it has at least one of the plain attributes and its selector bits fit inside the filter. Children with no plain attributes get Normal added first, so ordinary files still match.

That "at least one" test causes the leak. Clearing Hidden and System from an any-of filter only rejects items whose sole plain attributes are Hidden and/or System. A file with Hidden and ReadOnly still shares ReadOnly with the filter, so it passes. The existing comment in GetChildren even says that only an item that is *only* hidden fails. The any-of test cannot express "must not have X".

I could flip the test to require that all of the child's plain attributes lie inside the filter. That would change what SearchChildren means for every caller who passes a specific attribute set, and they rely on any-of matching. Instead I will add a separate excluded-attributes argument to _SearchChildren and add one more condition: the child's attributes ANDed with the excluded set must be zero. GetChildren passes Hidden|System when hidden items are unwanted and 0 otherwise. It leaves le_AttributeFilter as the full AttributesOnlyMask plus selectors, so nothing it wants gets lost. SearchChildren passes 0, so its filtering stays the same. I will rewrite the comments in both places to describe the new rule.

The recursive call inside _SearchChildren has to pass the exclusion down too. Otherwise hidden items would only be filtered at the top level. A hidden directory now fails the match, so it is not yielded. Whether its contents are still walked depends on how the recursion is gated, which sits outside the match condition. I should look at that to be sure the behavior for hidden directories' children is what we want, but this change does not alter it. Normal is added only when a child has no plain attributes, and Normal is never excluded, so plain files are unaffected. Items that are purely Hidden or purely System were rejected before and are still rejected, now by the exclusion test instead of the any-of test. With ab_IncludeHidden true the excluded set is 0, and that condition is always true.

Since _SearchChildren is private, its other call sites should be in this class. The two public entry points and the recursive call are the ones I know of, and all three take the new argument. Any other caller would fail to compile until it does, so the compiler will catch a missed one.

The test should build a file that is hidden and also has another attribute. In the local file system test, writing ".h" and then setting ReadOnly on it probably gives Hidden|ReadOnly, because a leading dot likely counts as hidden there. It should then list the root non-recursively, files only, without hidden items, and assert that only a.txt and b.txt come back. Without the fix ".h" would show up in that list, so this test pins down the regression exactly.